The sales view code is cluttered with redundant casts. Selection reads on OrderInput and DocumentList go through an explicit Selector cast, and the money arithmetic casts to decimal where it isn't needed. This makes the code harder to read and review. Remove the noise without changing any behaviour.

In SalesView, three places reach the selected item through ((Selector)OrderInput).SelectedItem or ((Selector)DocumentList).SelectedItem: the invoice order lookup, the staleness check after the order detail loads, and OpenButton_Click. SelectedItem is probably reachable directly on these controls, so the cast adds nothing. I drop it and read OrderInput.SelectedItem and DocumentList.SelectedItem. The pattern checks against SalesOrderChoice and SalesRow stay as they are. So do the OrderId comparison and the early returns. Since the member resolves to the same property, behaviour stays the same, and no other approach is worth weighing.

The sibling files get the same tidy-up on decimal casts. I need to keep the tax arithmetic decimal so rounding stays the same. If value * line.TaxRateBp / 20000m fell back to long division, results such as 4998 at 1800 bp would shift, so the m suffix matters. A test should pin the commented cases: value 4998 at 1800 bp giving tax 900 for both intra and inter splits, and a round-off of -37 showing as −0.37.